When a type-specific write setting (for example "xhtml") is saved from the setting dialog and read back, its node parts do not come back in the order the setting tree shows them. Threads made before their node was saved, such as a settings panel's, keep their earlier place. Saved profiles should store and reload parts in the tree's order so settings round-trip faithfully. The dialog tests should also leave no state behind that breaks later tests.

In TreeViewSaveLoadClass.SaveNode, each child node is saved into vData.CreateThread(xNode.Name). A thread that already existed keeps its old position in vData's keys. A settings panel's thread, or one inserted with InsertThread, is created before its node is saved, so on reload it comes back out of tree order. I plan to record the child names in save order. Then I take the keys in vData that match those names, and if every name is present, I swap entries with SwapData until the key order matches the node order. Reordering in place keeps the slots those threads already hold, so unrelated keys do not move. Rebuilding vData from scratch would probably drop that data or its order. If the counts differ, I leave the order alone instead of guessing.

In SettingDialogTests, the xhtml profile test should check that the threads whose ThreadType is "Node" read back as TreeSetting, Word, WriteSetting. RestoreSettings also clears Messages. If the last window closed gSqlWork's connection, it resets gSqlLib and gSqlWork and calls ConnectDB, so later tests start clean.